The forced-password-change shell test invokes Log out twice, on the belief that the confirmation only appears from the second attempt on. That belief no longer matches the shell: the first Log out is meant to ask for confirmation. The test should reflect a single Log out, answered No, and still show that the user stays signed in and the gate stays blocked.

Right now the test builds an AppShell on the main thread, returns it, and then calls shell.LogoutCommand.Execute twice in a loop, waiting 200 ms after each. The comment says the confirmation is only asked from the second time on. I'm treating that as no longer the intended flow: the first Log out should ask for confirmation. With RecordingAlerts set to Confirm = false, one call should be enough to reach the cancelled confirmation. The loop also hides whether the first call alone asks, so I want the test to pin that down directly.

I'll build the shell, set it as the window page, and execute LogoutCommand once, all inside one OnMainThread callback. Then there is no reason to return the shell outside that callback. After a single 200 ms delay, the existing asserts stay as they are: IsAuthenticatedAsync is still true and PasswordChangeGate.IsBlocked is still set. It is probably worth checking that RecordingAlerts records the confirm prompt, so it is clear the No answer was what kept the session alive. No other files change.